When a spectrum has a flat step on a rising slope, such as values 1, 3, 3, 5, 2, moving to the next peak stops on the flat step instead of the real maximum. The cursor should skip such shoulders and land on the true peak, here x = 4, y = 5.

The peak search behind NextPeak probably treats a point as a peak when it is not lower than its neighbours. With a non-strict comparison on both sides, the first point of a flat run, here the 3 at x = 2, qualifies even though the curve keeps rising afterwards. I want a flat run to count as a peak only when the values on both sides of the whole run are lower. A strict comparison alone would be wrong, because it would drop real flat-topped peaks such as 3, 5, 5, 2. So I will walk across equal values and then compare the value after the run.

Edge cases: a plateau that reaches the start or end of the data, and a flat-topped real peak. For the latter I need to choose which point of the run the cursor reports and keep that consistent. PeaksLevel is set to 4.0 just before this in the test and may still apply, so I need to check how it interacts with the search. The test builds a small spectrum with CreateSpc from the shoulder data, calls NextPeak(0, 0.0, 0.0), and asserts the cursor ends at (4, 5).